The main database connection string in MysqlDBHelper is hardcoded in the source, credentials included. That means a rebuild is needed for every environment, and the password lives in source control. The main-database connection should instead come from the application's configuration, so each deployment can set its own.

Right now `_basicConnectionStr` is a const holding the full MySQL connection string for the marking_basic database: server, port, user, password and pool settings. Because it is a compile-time constant, I can't point a test or production deployment at another server without editing code. The standard .NET approach is a connectionStrings entry read through System.Configuration. I'll make the member a static read-only property that reads `ConfigurationManager.ConnectionStrings["BasicConnectionString"].ConnectionString`. Existing call sites that read `_basicConnectionStr` keep compiling unchanged, and I won't have to change how the tenant-allocated connection strings are handled.

If the entry is missing, the indexer returns null and the getter throws a NullReferenceException. That's acceptable as a fail-fast, but the message is unhelpful. Each web.config or app.config, including any test project's, has to gain the BasicConnectionString entry, and the project probably needs a reference to System.Configuration. A test should check that the configured value is the one returned.